The test helper that dismisses modal dialogs snapshots the open forms through a small hand-written copy helper with a manual index loop. It is extra code for something the framework already offers. I want it tidied so the timer reads the snapshot directly, with identical behaviour.

The timer tick, every 50 ms, iterates over the visible modal forms and handles message boxes, closing them as a side effect. It cannot iterate `Application.OpenForms` live, because closing a form changes that collection during enumeration. So `Copy()` builds a `Form[]` sized to `OpenForms.Count` and fills it by index. That is correct but verbose. LINQ's `Cast<Form>().ToArray()` gives the same point-in-time snapshot in one expression. This needs `using System.Linq` and lets me delete the private helper. `Cast<Form>` is needed because `FormCollection` is non-generic. `ToArray` is what keeps the snapshot. A bare `Cast` would enumerate lazily and bring back the modification problem.

The only subtle case is a form closing on another thread between the count and the indexing. Both versions probably run on the UI thread via the timer, so that risk does not change. No behaviour changes, and existing dialog-dismissing tests should pass unchanged.